The wizard decides whether to show the announce button by testing members' email settings against the old EmailSettings flags. The rest of the client now uses the web-service email flags. The check needs to match that so the button appears for the right members.

Right now the loop goes over the group members. It shows announceButton and stops at the first member other than User whose EmailSettings has both the DisableAll and NewFileAvailable bits. Those names come from the old EmailSettings enum. The comment above the check still describes the old pair. The share browser's recipient filter is moving to Grouper.WebServiceClientUtils.EmailFlags, using CanReceive and GroupAnnounce. This wizard should apply the same rule so that the button and the recipient list agree. Otherwise the button could show when nobody would actually get the announcement, or stay hidden when someone would.

I'll use the fully qualified EmailFlags names, as that other filter does, instead of adding a using. Both bits must still be set, and the current user is still skipped. The comment about DisableAll and NewFileAvailable is now stale and probably needs updating. A test should check three cases. The button shows when another member has both CanReceive and GroupAnnounce. It stays hidden when a member has only one of them. It stays hidden when the only match is User.